The calculated load-increase factor (β) for punching shear no longer fits the shared column and slab contracts. The column location, column shape and column-type options now carry different names, and one old name, WallCorner, now means a different location than before. As a result the β strategy cannot be built against the contracts. A wall corner or wall end could also end up with the wrong formula or k factor. The β calculation should pick the right formula, k factors and control perimeter for every location and shape under the current names, so that positions run through the program give correct results.

The β strategy switches on contract enums in several places. One switch picks the formula by column location: edge and wall end use 6.44, corner and the former internal-corner case use 6.46, and anything else returns 0. A second switch computes kx and ky by shape and location. The u1* perimeter switches branch on shape, and one of them also checks whether large and elongated columns are in use. Every one of these still names the old members: Rectangle, Circle, InternalCorner, Wallend, WallCorner and ERalroTiaColumnType.LargeAndElongated. The contracts now use Rectangular, Circular, WallEnd, WallCorner and ReentrantCorner for the column, and Ec2 for the column-type option the large-and-elongated check compares against.

The risk is in the location names, not the shapes. Under the old names, WallCorner sat in the group with internal, edge and corner columns. That group reads x and y from IColumnRectangleModel. InternalCorner was the case that read the influence length from IColumnInternalCornerModel and used the external corner data of clause 6.4.3(6). In the new contracts the column in a wall corner is WallCorner, and the re-entrant corner is ReentrantCorner. So the old WallCorner becomes ReentrantCorner, and the old InternalCorner becomes WallCorner. A plain find-and-replace would keep WallCorner in the rectangle group. It would then cast a wall-corner geometry model to IColumnRectangleModel, get null, and fail. I map each case by what it means, not by its spelling.

I could add obsolete aliases to the enums so this file keeps compiling. That can't work here, because WallCorner exists on both sides with different meanings, so an alias would quietly point at the wrong location. The contracts are the shared source of truth, so this file has to follow them. Shapes are a plain rename. For the column-type check I compare against Ec2, because the member LargeAndElongated no longer exists. When that option is set, the 3·dm cap on the straight part of u1* is dropped, as the comment there says. I should still confirm in the contracts that Ec2 is really the option meant for large and elongated columns.

The new ReentrantCorner probably has no case in the formula switch, so it falls to the default of 0, the same as the old WallCorner did. I am not changing that behaviour here, but it needs a separate look. Wall end still uses the wall direction to decide which of kx and ky takes thickness over length, and nothing there changes apart from the case label.

Outside this file, the load-increase service now uses ELoadIncreaseFactor.Calculated. It takes the geometry model straight from the geometry service and runs the strategy at once, so this code now runs as soon as the user selects the calculated input. The service factory is registered in the container, and ACI 318 and AS3600 now get an ls_u1 of 0.5·d. All of this makes the correctness of these switches matter right away.

Tests should go through the container, as the new calculation tests do. They should pin down four things. An internal 400 × 400 rectangular column gets the expected β from 6.43ff. A wall-end position goes through the edge formula and a wall-corner position through the corner formula. A circular column takes kx = ky from d. A column that is neither rectangular nor circular, with the Ec2 column-type option, produces the u1* without the 3·dm cap.